The audio controller has fields whose names are cryptic: the list holding sources paused on losing application focus, and the main camera's audio source, both use short abbreviations that don't say what they hold. Anyone reading the pause/resume-on-focus logic has to trace usages to understand them. Rename them so their purpose is obvious, with no change in behaviour.

The controller keeps two lists of audio sources: playingSources, and an abbreviated one that StopFromFocus fills. That method clears the list, collects every AudioSource found via FindObjectsOfType that is currently playing, then acts on each one not tagged "GlobalScripts". StartFromFocus later walks the same list and handles entries that are non-null and not tagged "GlobalScripts". The short prefix only hints at "focus", so I'll spell it out as focusPlayingSources. That puts it beside playingSources and makes clear it is the snapshot taken when focus is lost. The other field, paud, is assigned from the audio component of the object tagged "MainCamera", so cameraAudio describes it exactly. It sits next to globalMusic and flipperAudio, so the new name also matches their style.

This is a pure rename of private fields. The assignments, the Clear/Add/iterate order and the null and tag checks all stay the same. The fields have default (private) access, so nothing outside the class should reference them directly. I'll still search the project for string-based lookups or SendMessage-style uses before assuming that, and I'll update every use of paud elsewhere in the class, not just its assignment. No test can tell the before and after apart. The check is that the project compiles and that pausing and resuming on focus still stops and restarts the same sources.